The list of report-option checkboxes kept in m_ListOfControls has the compound chromatograms checkbox twice, and the library and difference spectrum checkboxes come at the very end, apart from the other sample-level options. Each control should appear once, in a sensible order, so code walking the list behaves correctly.

Right now the method that fills m_ListOfControls adds m_ChkBoxShowCpdChroms twice: once right after m_ChkBoxShowSpecPkTable (followed by a blank line), and again after m_ChkBoxShowSigToNoiseTables. Anything that iterates this list, probably to enable, disable or read the checkboxes, touches that control twice. m_ChkBoxShowLibSpectrum and m_ChkBoxShowDiffSpectrum are appended last, after the four compound-level checkboxes, which breaks the grouping of sample-level options before compound-level ones.

I'll drop the first, stray m_ChkBoxShowCpdChroms entry and move the library and difference spectrum checkboxes so they come after m_ChkBoxShowSigToNoiseTables and before the compound group. I'm not adding a dedup check, because the list is filled in one place and fixing that place is enough. Whether any code depends on list indices still needs a look. A test should check that every control appears exactly once and that the list follows this order.